Opening the cable symbol dialog for a symbol that has no cable data crashes the dialog instead of showing it. The dialog should open normally for such a symbol and offer the cables that exist on the page, here "-W1", in its cable list, so the user can assign one to the symbol.

The dialog's code reads `component.Cable` without checking for null in three places. The first is the cable-list population, which takes the stored name `_f37e7_` to preselect an item. The second is the activation path, which copies `_f37e7_` into `textBoxWiring`. The third is the tab handling, which tests `_f363f_` to decide whether the attribute tab belongs. A symbol that was never given cable data probably has a null `Cable`, so each of these reads throws. I add null guards at those three spots rather than creating a default cable object, because that would quietly attach cable data the user never set. With no cable, the preselected name stays empty, the wiring text box is left untouched, and the attribute-tab branch for a cable in use is skipped.

The test builds a page with one component, "-V1". It creates a cable object on the page and opens the page. It then shows `CableSymbolDialog` for the component. Because Xvfb raises no Activated event, the test calls `OnActivated` directly, then reads the items of `comboBoxCable` and closes the dialog. It should pin down that exactly one dialog appears and that the only item offered is "-W1".